The UI code around the events screen and the nearby screens carries using directives that nothing in those files needs anymore. They clutter the files, hide real dependencies on the SA.Shared and client assemblies, and trigger unused-using warnings. The goal is to drop them while keeping the code compiling and behaving exactly as it does today.

This view model for one event's reward details imports more namespaces than it uses. SA.Shared.Configuration, SA.Strings.Loader.Keys and the bare Widgets import inside the UI.NScreens.EventsScreen namespace block probably have no references left in the file. Nearby files have the same problem: the participation warning widget still imports SA.Strings.Loader.Keys, the events screen imports SA.Shared.Configuration, and several shipyard, promo and fleet files carry similar dead imports. I'll remove only imports that the compiler and IDE report as unused. That way no behaviour changes, and the real dependencies between assemblies become easier to see.

The risk is removing a using that supplies an extension method or resolves a type name that is otherwise ambiguous. So I'll rebuild after the cleanup. Bare "Widgets" needs care, because it resolves relative to the enclosing namespace. I'm also leaving the duplicated UI.NScreens.EventsScreen and SA.Shared.Logic.Parameters imports for now, since the duplicates are harmless. No new test is needed. A clean compile plus the existing screen tests, with no new warnings, confirms the change.